In the Memo2Buttons builder, the `Build` parameter for the question-mark action is misspelled as `questioMarkCommand`. The method also stores the new dialog in a temporary variable and then returns it. The name should be spelled correctly and the return made direct, so the code reads cleanly. Behaviour must stay exactly the same.

Right now `Builder.Build` takes a parameter called `questioMarkCommand`, which is a typo. It passes that parameter into the `Memo2Buttons` constructor together with a close command made from `ScreenSpaceViewStack.Clear`. The result goes into a local `vm` and is returned on the next line. The local adds nothing, so I'll construct the object and return it in one statement. This fits a broader naming cleanup in the same view-model namespace, where other builders are getting clearer names too.

C# allows callers to pass arguments by name, so renaming a parameter can break any call site that uses `questioMarkCommand:`. That needs a grep before I finish. Positional callers are unaffected. The argument order, the close command that clears the whole stack, and the comment about that stay the same. No new test is needed. An existing or simple test that builds a dialog and checks that the question-mark and close commands are wired through would confirm nothing changed.